Importing customers from Odoo breaks when a partner has no language set. Both the invoice partner and the shipping-address partner are affected: the import throws instead of creating the customer. Such partners should import normally and end up with no language assigned, so that a missing language in Odoo does not stop customers from being synchronised.

Right now the language lookup for the invoice partner takes odooPartnerInvoice.lang, cuts it to its first two characters with Substring(0, 2), lowercases them and compares them with LanguageCode in masterContext.Languages. The shipping-address block does the same with odooPartnershipping.lang. When Odoo returns no language for a partner, lang is null, so Substring throws a NullReferenceException and the whole customer import for that partner fails. The fix I want is to treat a null lang as "no language" and assign null to customer.Language or shippingAddress.Language. I'll put a null check in front of the existing FirstOrDefault lookup in both places. I prefer that to a default language because the existing code already accepts a null result when no code matches. I'll also extend the comment on the invoice lookup to say that a partner without a language gets none.

This guard does not cover every edge case. A lang shorter than two characters, such as an empty string, would still make Substring throw. I'm leaving that as is unless Odoo turns out to send empty strings, which I should check. Tests should cover a partner with lang null on both the invoice side and the shipping side and confirm the import completes with Language null. They should also confirm that "nl_BE" still maps to the "nl" language.